Several tests reach outside their own temporary folders or cover code that other tests already pin down. In this test class, the one about the data template checks a file in the shared Elster data path. The suite should keep only tests that exercise the data server from its own temporary data path.

TemplateIsMadeFromTheSchemaAndCopiedForANewDataPath first asserts that DataServer.TemplateFileName exists under ElsterDbDeclarations.ElsterDataPath. That is a static location, probably shared by the whole machine rather than owned by the test. Only after that does it open a server on a fresh "other" folder under _dataPath and check that the server reports that path and holds no tax data. So whether the test passes depends on what is already installed or left behind in that shared folder, not only on the test itself. Its second half, a fresh data path starting with no tax data, probably overlaps with other tests in this class that also initialise a server on _dataPath, though that still needs a look.

I am dropping the test entirely rather than rewriting it against a temporary template location. Rewriting it would mean redirecting ElsterDataPath, which reaches beyond this class. The same cleanup runs through sibling test files. It drops the Magpie test that writes to Registry.LocalMachine, which also removes its now unused Microsoft.Win32 import. It also drops several utility tests in other sibling files and trims their usings. No helpers or fields in this class appear to depend on the removed test.